In the ExtraMapData dialog, the OK and Cancel click handlers are still named button9_Click and button10_Click, leftovers from the designer defaults. These names don't say which control they serve. The handlers should be named after the buttons they belong to so the code reads clearly. The dialog's behaviour must not change.

In ExtraMapData, btnOK and btnCancel are wired in InitializeComponent to button9_Click and button10_Click. Both bodies are empty. The doc comments already explain why: btnOK.DialogResult closes the dialog with OK, and btnCancel's DialogResult.Cancel closes it on Cancel. Escape reaches the cancel handler too, because the form's CancelButton is btnCancel. So this is purely a naming fix. I rename the methods to btnOK_Click and btnCancel_Click, following the control-name-plus-event pattern, and update the two `+=` subscriptions so they point at the new names. The same cleanup is happening elsewhere: listView1_SelectedIndexChanged becomes listBins_SelectedIndexChanged.

I could delete the empty handlers and their wiring, since the buttons' DialogResult does the real work. I'm keeping them, though, because their comments document the close behaviour and give a natural place for future logic. The method and its subscription must change together, or the build fails. I'll also check that nothing else in the project refers to the old names. No new test is needed beyond confirming that OK, Cancel and Escape still close the dialog with the expected DialogResult.